Two report pages misbehave today. When several users request the entry/exit log report at the same moment, some responses come back with the wrong rows. The car park use-time report also accepts a row count like "many" or "-1" and carries on. Concurrent requests should each get their own correct rows, and bad filter input should yield a clear "report could not be created" message instead of a broken report window.

The tests fire four parallel tasks, each making five signed-in requests to Report_3_6.aspx with the same filters (T1, status 0, 01/03/2030 to 02/03/2030), and expect every viewer to show exactly 3 rows. If the count varies, the report data is probably held in state shared across requests, such as a static field or shared dataset that one request overwrites while another reads it. That needs a look in the page code. The fix is to keep the data per request rather than add locking, since locking would only hide the shared state and serialize users.

For CarParkUseTimePage.aspx, TextBox1 holds the row count. "many" and "-1" should be rejected, probably by parsing it and requiring a non-negative value. The page must then show "The report could not be created" and must not emit the window.open script that pops up the viewer. The admin session report gets the same handling for an unparsable hdDateBegin, so the failure message should probably be shared. The tests pin both the message and the missing popup.